The find-friends screen, opened from the settings' find-friends entry, does not show other users the server suggests. Another user, such as "bob", should appear in the list as a suggestion. Otherwise users cannot discover people to befriend from that screen.

Today the FriendSuggestion model's constructor ignores its flatbuffer entirely, so its User property is always null. The fbs.user.FriendSuggestion table exposes no fields at all, and that is probably why nothing was ever read. A suggestion row bound to such a model has no username to show. I'll give the table a User accessor at the first slot and have the constructor wrap it in a User when present, leaving it null otherwise. Suggestions without a user therefore stay valid. The paging source for the find-friends list also fetches INativePluginManager through Module.Get. I'll switch that to ModuleInjector.GetModule with false, which probably returns nothing rather than failing when no native plugin is registered, as in a test run.

The test should sign up ada and then bob as a peer on the same server. From ada's profile it should tap more, the title label, and then the find-friends button. It should wait until a UIFindFriendsSuggestion's Model reports the username "bob", which shows that the FindFriendsRequest result reaches the list.